The file-handler code in BATSMIL, and in the related BATSCPLY and BATSTPL1 classes, is full of needless conversions when it writes or compares single bytes in the working-storage block. One example is calling Convert.ToByte on a literal 250. Others are casting the literal 128 to byte, and casting a byte element to uint before comparing it with 0x80. These add noise and a runtime call for values the compiler can already check. I want these byte writes and comparisons to read as plain literals. The behaviour must stay exactly the same: identical bytes stored and identical comparison results.

In BATSMIL, every file-handler call first writes a function code into the parameter block. The start-up section does this for eight files at offsets 383912, 384424, 384640, 384856, 385496, 396288, 396504 and 396784. `_MF_WSBLOCK[base + 68]` gets `Convert.ToByte(250)` and `_MF_WSBLOCK[base + 69]` gets `(byte)_MF_FHPARAM`. The cancel section guards each file with `128 > _MF_WSBLOCK[base + 7]`. It writes `Convert.ToByte(250)` and `((byte)(128))` into the same two slots and then calls `EXTFH`. All of these values are constants.

The conversions are not needed. `_MF_WSBLOCK` is indexed and assigned as a byte array throughout. In C#, an integer constant can be assigned directly to a byte as long as the compiler sees it fits in 0..255, and both 250 and 128 do. `Convert.ToByte(int)` adds a method call with a range check that can never fail for these literals. The `(byte)` cast on 128 is a no-op conversion. Writing plain `250` and `128` stores the same bytes, and the compiler still rejects any constant outside the byte range, so no protection is lost.

I am deliberately not touching `((byte)(_MF_FHPARAM))`. That value is not shown as a constant here, so the explicit cast is probably still required for the assignment to compile. Removing it would change either the types or the meaning. The rule I am following is narrow: drop a conversion only where the operand is a literal the compiler can check. I am also not tidying the index arithmetic such as `383912 + 68`. It is constant-folded anyway and keeps the layout readable: offset 68 holds the function code and 69 the parameter.

The same cleanup applies to the cancel guards in BATSCPLY and BATSTPL1, which currently read `0x80 > (uint) _MF_WSBLOCK[...]`. Comparing a byte with an int literal promotes both sides to int. A byte is always non-negative, so dropping the `uint` cast cannot flip any comparison result. The guard in BATSMIL already uses the plain form, `128 > _MF_WSBLOCK[base + 7]`, which makes the three files consistent. Other generated classes may use the same patterns, and they still need a look before I can say the cleanup is complete across the project.

Edge cases to check:
- 250 is above 127. I need to be sure no sign conversion happens. Because the element type is the unsigned byte, the literal assigns directly.
- If the array were declared as sbyte, 250 would fail to compile. The compiler catches that, so it cannot change behaviour silently.
- The `EXTFH` calls still receive a two-byte Reference at `base + 68` and a 216-byte Reference at `base`, so the handler sees the same buffer contents.

For testing, I want to pin down the exact bytes the handler receives. A test should check that after the open path, offset 68 is 250 and offset 69 equals the low byte of `_MF_FHPARAM`. After cancel, offsets 68 and 69 should be 250 and 128 for every file whose byte at `base + 7` is below 128. Files whose status byte is 128 or higher must be skipped. It is also worth asserting that the whole solution compiles without new warnings, since the compiler's constant-range check is now the only guard on these literals.